The FPS counter takes a deltaTime argument but ignores it and reads Unity's frame time directly. Callers that pass their own interval, such as unscaled time, or that call it outside a frame, get wrong readings. The counter should use the value it is given.

StFPS.Counter(frameUpdate, deltaTime) buffers 1/Time.deltaTime until the buffer holds more than frameUpdate entries. It then averages the batch, rounds the result into fps, and starts a new buffer seeded with the current sample. The deltaTime parameter is never read. The public signature already promises that the caller supplies the interval, so the buggy part is the body. I'll swap both Time.deltaTime reads for the parameter. That is a better fix than dropping the argument, which would break every caller. Existing callers that already pass Time.deltaTime should behave as before, but I still need to check what each call site actually passes.

The doc comment also says 1/Time.deltaTime, so it needs the same correction. The batching and the early zero return stay as they are. A zero deltaTime now gives infinity in the buffer, exactly as a zero Time.deltaTime did before. Tests should pin three things: with frameUpdate 9, the counter returns 0 until the eleventh call. On that call it returns the rounded mean of the first ten given intervals' reciprocals. And the result depends only on the passed values, not on Time.deltaTime.